When the field table handed to the fill routine has more than 18 columns, no row is added for the field, and the caller gets no hint of why. Tables with extra trailing columns should be filled the same way as the 18-column layout.

Right now the routine stops with a message and returns false only when dtTabelVelden has fewer than 15 columns. Past that check it picks a fill path by exact match on 15, 16, 17 or 18 columns. A table with 19 or more columns passes the guard but matches no branch, so it is silently skipped and no row is added for the field. Newer layouts only ever append columns, so a wider table still holds everything the 18-column branch writes, including ZendatixVeld taken from the structure and DirectoryVeld set to false.

The simplest fix is to change the last branch from an exact 18 to 18-or-more. Adding a separate branch for each new width is the pattern the code already follows, but it would repeat the same body and break again at the next addition. Any extra columns stay at their DataTable defaults. I also want the header comment to say the last path covers 18 and more. A test should check that a 19-column table gets a row with the same values as an 18-column one, and that fewer than 15 columns still returns false.